When a Profinet connection's source interface has no AutomationML id, or its target interface has no IO-system id, the Profinet export still emits an IO-system internal link. Its partner references are malformed, with an empty name before the colon. Such connections should produce no link at all, so the exported AutomationML project only contains well-formed links.

Today AddProfinetLayerLinks maps every connection from TstStructureHelper.GetProfinetConnections through CreateIoSytemLink and passes the whole sequence to AutomationProject.AddLinks with no filtering. The existing comment says the Ethernet links get a null filter that these results skip. CreateIoSytemLink reads the id from sourceInterface via GetAutomationMlIdProperty and the IO-system id from targetInterface via GetAutomationMlIoSystemIdProperty. It then builds RefPartnerSideA and RefPartnerSideB by string interpolation whether or not those values are present. A missing id therefore yields a reference like ":Interface" rather than an error.

I'll have CreateIoSytemLink return null when either id is null or empty. This check happens after the link object is created but before the partner sides are set. AddProfinetLayerLinks then filters out nulls before AddLinks, which matches how the Ethernet path is described, and I'll update the comment to say unconvertible connections are dropped. Rejecting an empty string as well as null matters, because an empty id interpolates just as badly. The method's declared return type probably needs to become nullable too; I still need to check that. Tests should cover three connections: one with a missing interface id, one with a missing IO-system id, and a fully populated one. Only the last should end up in AutomationProject.